When the server rejects a chunk upload because of an invalid timestamp, the client fixes its timestamp and resends, but the retry counter starts over each time. If the server keeps rejecting, the upload loops without end. Retries should stop at the configured maximum and report the timestamp error.

In the invalid-timestamp branch of the chunk upload, the code calls FixTimeStamp, closes nnFileStreamFix, resets gsFile.offset to the current chunk position, and then calls SendChunkes again with tries set to 0. Because the count always goes back to zero, a server that keeps answering with InvalidTimeStamp, whether from a clock that cannot be fixed or a faulty time difference, makes the recursion go on with no limit. Each pass adds a stack frame, so the upload never finishes and never fails cleanly. The full-file upload path in the other file has the same pattern, so I'm fixing both the same way.

The fix passes tries + 1 to SendChunkes and only retries while tries <= _maxNumberToTry. Past that point it calls ErrorOccurredInner with DalvoniaErrorCodes.InvalidTimeStamp and ErrorMsg, so the caller sees a real error instead of a hang. I reuse _maxNumberToTry rather than adding a new limit, which keeps this branch consistent with how other retries are probably bounded. The <= check allows one more attempt than the value itself, which is acceptable. A test should fake a server that always returns the timestamp error and check two things: SendChunkes runs a bounded number of times, and ErrorOccurredInner fires once with the InvalidTimeStamp code.